The shared base library has moved its general-purpose types, including the core, Windows and Windows.Forms pieces such as Command, WKTabControl, WKSplitter, FormDataBinder and the data-binding enums, from the ELDETEC namespaces to WK namespaces. The FPBEM main form still refers to the old names, so it no longer builds against the current library. It needs to compile again and behave exactly as before: same menus, toolbar commands, tree views, splitter and data binding. The Radar-specific types stay where they are. The form also has to keep opening cleanly in the Windows Forms designer.

The FPBEM main form brings in the ELDETEC core, ELDETEC.Objetos, ELDETEC.Windows and ELDETEC.Windows.Forms through using directives. Its designer code in InitializeComponent also spells those namespaces out in full. The eight Command objects are created as ELDETEC.Windows.Forms.Command, and the tree tab control, splitter and FormDataBinder are created the same way. Every SetBindActions and SetBindFormat call passes ELDETEC.Windows.Forms.DataBindActions.Clear and DataBindFormat.None, and the CommandUpdate handlers are wrapped in ELDETEC.Windows.Forms.CommandUpdateEventHandler. The Radar types, such as RadarCommandList, RadarStatusBar, RadarDataTreeView and FuncionarioTreeView, come from ELDETEC.Radar.* and are not part of the move.

The cause is simply that the general-purpose types now live under WK, WK.Windows and WK.Windows.Forms. Any name that still points at the old ELDETEC.Windows.Forms location fails to resolve, and the project stops compiling. Nothing about behaviour is meant to change. This is a rename that has to be followed through.

Changing only the using directives would not be enough. The designer writes fully qualified type names, so every qualified reference in InitializeComponent also has to move to WK.Windows.Forms. I could instead add a compatibility namespace or type aliases in the library so the old names keep working. That would hide the move and leave two spellings for the same types across the solution. The other projects in the same effort, such as FPGrdCon, FPLancProcTrab and FPCTPS, are being rewritten to the WK names directly, so I'll do the same here. I'll keep the edits mechanical: swap the namespace prefix and leave every property value, event wiring and ordering as it is. That way the designer's view of the form stays identical.

In this file I'll replace ELDETEC.Windows with WK.Windows as well. FPCTPS still keeps a using for ELDETEC.Windows, so that namespace probably still exists in some form. I'll only drop it here if nothing in this form needs it, and the compiler will confirm that. I also intend to drop the using for ELDETEC.Objetos. I need to check that no type this form uses still lives there; otherwise that line would have to become a WK equivalent. ELDETEC.Extensions and all the ELDETEC.Radar usings stay untouched.

One edge case is ambiguity. If a type name exists in both an old and a new namespace that are still imported, the unqualified references in the code-behind would stop compiling. I'll watch for that where both ELDETEC and WK usings sit side by side. The handler methods, such as compararEscalaCommand_CommandUpdate and gerarPendenciaeSocialCommand_CommandUpdate, take the event-args type through the using directive. Their signatures must still match the WK CommandUpdateEventHandler delegate, and the compiler will check that for me. The .resx file and any serialized designer metadata may also hold type names, so they need a look. The other form projects in the solution need the same treatment, and this form alone won't fix the build.

As for verification, the key check is that the project builds against the current library with no remaining references to ELDETEC.Windows.Forms. After that, the form should open in the designer without errors. At runtime, the commands should still enable, disable and execute correctly: importação, exportação, BEM individual and coletivo, comparar escala, the two bank-data commands and gerar pendência eSocial. The toolbar, status bar and tree views should also keep their data-binding behaviour of clearing with no format.